The arc path segment's string conversion stores its formatted text in a temporary variable and then immediately returns it. The step adds nothing. It should return the formatted text directly so the method reads cleanly, with output unchanged.

The ToString-style method of the arc segment in the Svg namespace builds its text with string.Format. It passes StringValue, Command, the scalar strings for mRadiusX, mRadiusY, mEndX and mEndY, the angle string for mRotationX, and "1" or "0" for mLargeArcFlag and mSweepFlag. It stores that in a local named Result and returns it on the next line. The local carries no meaning and is not inspected or changed. I'll fold it into a direct return of the string.Format call.

This is purely a readability change: same arguments, same order, same format string, so the output is identical. The existing comment example, "A 5,5 0 1 1 10,0", still holds. Other segment classes in the file probably follow a similar pattern and may deserve the same tidy-up, but that needs a look. A test should pin that an arc with radii 5,5, rotation 0, both flags set and end 10,0 still formats exactly as before.